The in-game lineup panel code is hard to read. Names like `vec` and `roolScrollPos` say nothing about what they hold, and the thumbnail clone carries a cast that the rest of the code does not need. The same kind of cleanup is under way across other UI scripts. I want this class brought to the same standard, with clear local names and no redundant cast or temporaries, while keeping its behaviour exactly as it is. That means the same scroll-view layout, the same clamping of the scroll position to the current hitter, and the same thumbnail creation.

Right now `Start` copies `transform.localPosition` into a temporary `pos` just to read its x into `baseX`. The thumbnail loop clones `m_thumbnail` through `(GameObject)Instantiate(...)`. In the coroutine, `vec` holds the local position, and when its x differs from `baseX` the scroll panel is moved and resized. Later, `roolScrollPos` is computed as `gm.GetNowHitterIndex() * 92`. It is set to 0 when `Mathf.Abs(baseX) > x`, and otherwise capped at `x - Mathf.Abs(baseX)`. It then feeds the `SpringPanel` target. None of this is wrong, but the names hide the intent. "rool" in particular reads like a typo for "scroll", and `vec` gives no hint that it is the panel's local position.

The fix is to rename locals and drop the redundant temporary and cast, nothing more. `vec` becomes `localPos` and `roolScrollPos` becomes `scrollPos`. The `pos` temporary in `Start` collapses into a direct read of `localPosition.x`. The cast on `Instantiate` goes, on the assumption that `m_thumbnail` is declared as a `GameObject`. The generic overload then already returns that type. I should confirm the field's declared type, because if it is typed more loosely the cast is still required. I am not turning the clamp into `Mathf.Clamp` or changing the branch structure. The order matters here: the first branch forces 0 even when the hitter index would be small, and a rewrite could quietly change that edge. The comparisons `>` stay exactly as written.

Edge cases are just the ones the current code already has, and I need to keep them unchanged. When `Mathf.Abs(baseX)` exceeds `x`, the scroll position is 0. When the position equals the cap, it is not reduced. The layout rebuild still keys on an exact float inequality with `baseX`. Nothing else in the class depends on these locals, so no callers change. Related files get the same style of cleanup on their own terms, and this class needs nothing from them.

There is no behaviour to add, so a test should pin down that behaviour is identical. For a few hitter indices and `baseX` values, the `SpringPanel` target should come out to `Mathf.Abs(baseX) - scrollPos` at y 130, including both clamp branches. Nine thumbnails should still be created, parented under `m_list`, and named "0" to "8".